Several tests that start a brand-new team repeat the same steps after the attendance popup: read the season news, pick the first sponsor, sign its contract and go back to the lobby. The scout test carries its own copy of these clicks and UI paths. Any change to the sponsor screens means editing every copy. These tests should share one definition of that first-login sponsor flow.

Right now the scout test declares its own Select path for pfb_SponsorSelect(Clone). After CloseAttendance it calls ReadSeasonNews and then makes four Click calls through the sponsor list, the contract popup and the Sponsor screen's back button. AtNewTeam in the shared test setup holds the same sequence, and so does the club-news test. I can't reuse AtNewTeam here. It creates the account and team itself and logs in again afterwards, while this test builds its world state and logs in through LobbyTests.LogIn. So I'm pulling the sequence into a public static SignFirstSponsor(Player) beside AtNewTeam. AtNewTeam and both tests then call it, and the local Select constants go away.

One detail changes. This copy's last click waited for Lobby + "/obj_MainBottom/Item02", but the shared version waits for Lobby + "/btn_More". I expect both to be present once the lobby is back. The next step clicks Item02 and waits 3, so it should still find the scout tab. I still need to check that the unqualified call resolves from this test class. The test should keep asserting that the offer count reads "5/5" after the sponsor is signed.